When a plain-text mail body is shown, links whose query strings contain "&" are cut off at the first ampersand. Only the part before it becomes clickable, so the link opens the wrong page. The full URL, including every query parameter, should become a working link.

UrlRegex in MailRenderer matches "https?://" followed by any run of characters other than whitespace, "<", ">", "&" and the double quote. It probably runs on text that is already HTML-encoded. By then every literal "&" in a URL has become "&amp;", so the "&" exclusion stops the match at the first query separator. Excluding "&" is still correct in itself: it keeps other entities such as "&lt;" or "&quot;" from being pulled into the link. So I keep those characters out and add one exception, the exact sequence "&amp;". The match becomes a repeat of either an allowed character or "&amp;".

Whatever code turns a match into an anchor probably uses the matched text as the href. That encoded text then decodes back to the real URL. I still need to check that this code does not encode the match a second time, or the link would end up as "&amp;amp;". A test should pin down three cases: a URL with several "&" parameters is linked whole; a URL followed by "&lt;" stops before it; and a plain URL behaves as before.